The job tests for the domain database backup and for login only prove their own setup. The backup test makes the .bak file itself, writes the history row by hand and restores with the SQL helper, so the backup service's generate, history and restore path is never run. The login test authenticates against an in-memory directory and never checks a maintenance window. We need both scenarios to run through the real code: a domain backup stored in a server location, listed in the history and restored over later edits, and a database-stored user who logs in but is refused on a wrong password or during active maintenance.

Today `ADomainDatabaseBackupIsRestoredAndListedInTheHistory` calls `SqlHelper.BackupDatabase` directly and hands the resulting file to `IBackupService.UpdateHistory` itself. It then runs `RestoreBase` into a second, empty database and compares `GetHistory(...).Single().FileName` with the file it just made. Apart from the SQL helper's own restore, the only thing this checks is that the history echoes back what the test wrote. Settings, generation through providers, the storage location and restore through `RestoreArgs` are never touched. I want the test to go through `BackupDataProvider` the way a client would. It should call `UpdateSettings` with a server `BackupLocation` on a temporary folder, then `Generate` with `GenerateArgs` built by `ArgsHelper` for a domain backup. Next it takes the single entry from `GetHistory`, renames the domain row, calls `Restore` with a `ContextConnection` that uses the connection-string rule, and asserts that the original name "Ferme" is back.

Going that way exposes gaps outside the test. Generation dispatches on provider ids, so a root provider and a dataset provider, one that backs up the current database and restores into the target connection's base, have to exist and be registered. The test registers `BackupProviderRoot`, `BackupProviderDomain` and `BackupProviderDataset` in `BackupRegisterAttribute.RegisterClassList` from their attributes. That spares it from depending on some scan having run. `ContextConnection.GetConnection` casts the factory's connection to `SqlConnection`, which probably breaks under a non-SqlClient provider. It should return `DbConnection`, and the restore code in the backup service that holds it needs its locals retyped to match. The location storage copies the package into the location folder but leaves `FileName` on the temporary path. So the history would point outside the server folder, and I want it to carry the stored path. The test checks this through `Path.GetDirectoryName(backup.FileName)`.

The backup code reads ambient state: the client context, `ServiceContext.Current.DomainLocation` for the database name and `VersionBase`, and `ConfigDeployment.ApplicationInformations`. It probably also reads the `DataSetLabel` extended property that domain creation puts on the database. The test sets all of these and puts them back in a `finally`, clearing `NonWcfContext` so later tests in the collection are not polluted. The temporary folder is deleted at the end. `BackupOneWayService` is hosted next to `BackupService` because generation probably goes through it.

For login, the `Directory` nested class registers one domain and a plaintext-password user in memory. That skips the Porc directory's own data access and the password hashing. I will use `POUserDirectory` against the test database. No script creates its schema, so the test creates `PO.DomainDirectory` and `PO.UserDirectory` itself and then stores the domain and a user through `CreateDomain` and `CreateUser`, with the password hashed by `PasswordHelper.CryptPassword`. The clients send the hashed value, so the test does too. Dropping the nested `Directory` class also frees the name, so `Directory.CreateDirectory` in the backup test resolves to `System.IO`.

I also want to cover maintenance. The test inserts an `IW.MaintenancePlanning` row running from an hour before now to an hour after. A login must then return null with `StartupRef.ActiveMaintenanceAlert`. The planning table keeps no message, so `AlertMessageId` comes back null when read from it. It should fall back to a key derived from the maintenance `Type` unless one is given.

Each business result expected to succeed, except the history's, is asserted with `GetAllViolationMessages()` as the message, so a failure says why. Together the two tests pin down five things. Settings and generation succeed. The listed backup sits in the server folder. A restore undoes a later edit in place. The stored user logs in and a wrong hash is refused with `WrongPassword`. An active maintenance window refuses the login with exactly one violation.